Several helpers in the shared utility library fail on ordinary input, and the tests do not catch it. Unzipping an archive with a file at its root does not report that file's name. Reading a file fails while another process has it open for reading. URL-decoding UTF-8 text written with lowercase hex digits comes out as gb2312. A raw HTTP request addressed to "localhost" instead of "127.0.0.1" does not work. Downloads fail when the server sends no Content-Length and ends the body by closing. Each should work, and each should have a test that keeps it working.

The test file already has an `EchoServer`: a one-at-a-time TCP server on the IPv4 loopback that echoes "<method> <path> <body>" and returns 404 for paths ending in /missing.zip. Every response it sends carries a Content-Length header. That means no download test ever meets the case where the length is unknown and the body simply ends when the connection closes. Both `HttpGetFile.StartDownloadZIP` and `WebRequestDownloadFile.DownloadFile` probably size a buffer or a read loop from the reported length, and I still need to check how each one reacts to a missing length. To test this, I give the server a second mode: any path containing /nolength/ gets the same status and payload, but no Content-Length line. `Connection: close` stays, so the body is delimited by the socket closing. Keying it on the path means I don't need a second server or any extra configuration.

For downloads, the test should fetch nolength/103.zip through `StartDownloadZIP` into "dl", and nolength/104.zip through `DownloadFile` into "dl2". Both calls must return true, and each file's contents must be exactly the echoed request line. Checking the contents matters as well as the return value, because a body that is cut short or left empty should not pass.

For unzipping, `unZipFile` starts with `rootFile` set to " " and compares `directoryName` against " ". `Path.GetDirectoryName` gives an empty string for a root-level entry, not a space, so the root-file branch is probably never taken and the method returns " " instead of the name. Testing the comparison is not enough; the fix should also make `path` follow each entry's own folder, including a folder that already exists. The test reuses f.zip from the round-trip test and asserts that unzipping into a fresh "root" directory returns "a.txt". While I'm working with the zip code, the streams in the zip class get `using` blocks so an exception doesn't leave a file handle open.

For reads, `ReadFile(FileName, bEncoding)` opens with `FileMode.Open` and no access argument, which asks for read-write. If another handle holds the file with `FileShare.Read`, that open fails and the method's catch returns "". Asking only for `FileAccess.Read` fixes this. The test opens b.txt with `FileShare.Read` and, while that handle is open, calls the two-argument overload and expects "ansi".

For decoding, `MyUrlDeCode` uppercases the input before decoding and uppercases the re-encoding, but then compares the re-encoding with the original `str`. Any lowercase hex digit therefore forces gb2312. The comparison should use the uppercased input on both sides. I add a lowercase row, "%e4%bd%a0%e5%a5%bd", to the existing theory, expecting "你好", next to the uppercase UTF-8 and gb2312 rows that already pass. The gb2312 row keeps checking that the fallback still works.

For `SocketHttpPost.WebRequest`, the server listens only on the IPv4 loopback. A request to "localhost" probably goes wrong in how the host name is resolved or which address gets picked, and I still need to look at the socket code to find out which. The test sends a GET to /list through "localhost" and expects the same "GET /list " ending as the numeric-address call. In the move-files helper, a file with no extension currently matches any filter, because every string contains the empty extension. Such a file should move only when `extends` is empty. That is easy to cover in the existing move test as well.